When the main window opens, the remedy tree does not fill the space below the menu. It can run past the bottom or right edge of the client area, so part of it is cut off until the user resizes the window by hand. After opening, and after every resize, the tree should start right under the menu bar and span the full client width and height. Printing and print preview (Datei › Seitenansicht / Drucken) should put the tree on the page without moving or resizing it in the window.

The window keeps the tree in place through frmMain_Resize, which sizes tvMed to the area below mnuMain. That handler runs on the first Resize. Afterwards the form is scaled to its font, and that scaling also scales the tree, pushing it past the client area. No further Resize comes along to correct it, so the tree stays too large until the user drags the window. The simplest fix is to call frmMain_Resize(Me, EventArgs.Empty) once more at the end of the routine that sets the window titles, just after the frmSymptome title is set. By that point scaling is probably done. I could switch the tree to docking or anchoring, but the layout already relies on the explicit resize handler. Mixing the two ways of sizing could make them fight, and other code that reads tvMed's bounds may assume manual sizing. I'll leave a short comment explaining why the extra call is needed.

The first test checks the fit exactly: tvMed.Top equals mnuMain.Bottom, its width equals ClientSize.Width, and its bottom equals ClientSize.Height. It checks this right after the window opens, and again after growing the window by 50 by 40. Then it restores the original size so later tests are unaffected.

Printing draws from the same tree, so I also want a test for it. PrintDocument.OnPrintPage is protected, so the test calls it through reflection on PrintDocument1, drawing into an 850 by 1100 bitmap with a margin rectangle. It asserts that HasMorePages is false and that tvMed.Bounds match their value before printing. That guards against the print path resizing the control and not putting it back. Finally it samples every other pixel in the top-left 400 by 300 region and requires more than 100 non-white pixels, to show the tree was drawn at all. How the print handler renders the tree still needs a look, to confirm it meets these checks.